When a client sends a command with a curly brace in it, such as "V4.0^CLIENT_COMMAND^GET^{0}^0", the tray app's TCP listener should still log it and answer normally. Today the log calls run received text through a format routine, so a brace can be read as a format placeholder and break the request. Incoming text should be logged literally, whatever characters it contains.

In the listener loop, every WriteLog call wraps its message in String.Format, even though none of them pass any format arguments. Several calls build the message by concatenating client-supplied text before formatting. Examples are "got a command " + response, which runs only when m_writeLogDebugLevel > 2, and "send a response " + response. String.Format then parses that text as a format string. With no arguments, a "{0}" or a stray "{" or "}" from the client makes it throw a FormatException instead of producing the text. That probably disrupts the handling of that connection rather than the reply going out. The fixed literals like "TcpListener is running..." and "Connection # " + connectionCount.ToString() carry no risk, but they also gain nothing from the wrapper.

The fix is to drop String.Format from all these calls and pass the string straight to WriteLog. Escaping braces in response would also work, but nothing here needs formatting, so removing the call is simpler and stops the same trap from coming back. I should check that WriteLog itself does no formatting of its message. The test should send a command whose sub command is "{0}" with debug logging active and assert the reply is "Invalid protocol sub command {0}", with the brace echoed as text.